The ad banner on this page asks for a size name the ad control probably does not offer, so the shared project may not build. The app, and the new tests that construct `App` and walk its pages, need it to build. The banner should stay a standard 320×50 strip.

Right now the page builds an `AdControlView` with `HeightRequest` 50, `WidthRequest` 320, a per-platform `adUnitID`, and `Size = AdControlView.Sizes.Banner`. I believe the ad control's `Sizes` names its standard banner `Standardbanner`, not `Banner`, so this member would not resolve; I still need to confirm that against the control. The fix is to name that member. The 320×50 request and the ad unit IDs stay as they are. I won't drop the `Size` assignment or switch to a bigger format, because the fixed 50-high request only fits a standard banner.

I'm also bringing `Xamarin.Forms.Internals` into scope. Other code in this file probably depends on a type from that namespace, and I have to check which one. The new test host runs `FormsPlatform.Init()` and then `new App().MainPage`, which builds every carousel page. So the real check is that the whole project compiles and that `AppTests` can construct the app without the ad view throwing.